Popup menu item elements still call the menu item's appearance and image-rectangle members by their old names, and they decide the default group separator by checking for the old list-menu agent type. The menu item and agent APIs have been reorganized, so these calls no longer line up. Popup menus should keep their current separators, hot-tracked appearance and text indentation.

Right now the first-in-group check returns false when `isFirstInGroup` is explicitly False. Otherwise it draws a separator when `MenuAgent is ListMenuAgent` or the manager's style is OfficeXP. `InitAppearance` passes everything to the menu item's own `InitAppearance` with `DrawAsActive`. The text offset is the image rect width from `GetImageRect(this)`, minus one, plus `MenuitemTextPaddingLeft`, plus twice `MenuitemImagePaddingLeftRight` when `ShowImages` is on. The menu item's element, activation and appearance members now sit in a partial `MenuItemBase` under new names. The agent type that list menus test against changes too, probably to `ToolbarDragState`. I still need to confirm that is the agent list menus actually use, or the default separator quietly disappears from them.

I'll point the three call sites at `ResolveItemAppearance`, `CalculateImageRect` and the new agent type. Keeping the old names as forwarding shims would leave two entry points for the same logic, so I won't. The rest of the offset arithmetic and the explicit-False early return stay as they are. A test should check three things. A separator appears by default in list menus and in the OfficeXP style, and never when `isFirstInGroup` is False. The text indent matches the old formula with images on and off. Active items still resolve the hot-tracked appearance.